Copying equipment into its reference form loses data. Import, move-to-process, move-to-export and export times, the push flag and the equipment type come back as defaults. Failures are also silently swallowed or turned into an empty object. Copies should be complete and errors visible.

The method that builds a RefEquipment from this equipment copies the capacities (ImportCapa, ExportCapa, ProcessingCapa) and the MTBF settings. It never copies ImportTime, MoveToProcTime, MoveToExportTime, ExportTime, IsPush or _equipmentType, so anything restored from that reference probably runs with default timings and type. Its catch block also returns a fresh, empty RefEquipment. A caller then gets a blank object with no sign that anything failed. Another catch further up the file has an empty body, so errors there vanish too.

I'll assign the six missing members next to the existing ones. I'll make the catch rethrow with a bare throw so the original stack survives, instead of handing back an empty object. In the empty catch I'll log through Logger.ErrorLogger.SaveLog(ex). I still need to check that callers of the conversion can handle an exception now that they no longer get an empty object. A test should fill every field, convert, and assert that each value matches, including IsPush and the equipment type.